The teleport exit code in Teleport is hard to read. It calls the carried-over speed `a` and builds the exit velocity through a throwaway `res` variable. I want this cleaned up so the intent is obvious at a glance, with no change to how objects leave the receiver.

Today the method moves `blobchik` to the receiver's position and reads its Rigidbody2D velocity magnitude into `a`. It takes `reciever.right` as the direction, multiplies the two into `res`, and assigns that back as the velocity. The comment already explains the behaviour: only speed carries over, so (3, 4) leaves at 5 along the receiver's right. The single-letter name and the temporary hide this. Other parts of the codebase are getting similar naming cleanups, for example `SpawnSpawn` becoming `SpawnSafePlatform` and `boo` becoming `grey`.

I'll rename `a` to `speed` and assign `dir * speed` directly, dropping `res`. I'll keep `dir` because it names the receiver's right clearly. I'll leave the misspelled `reciever` alone, since it is probably a serialized field and renaming it could break scene references. The behaviour must stay identical. A test should still show (3, 4) leaving as 5 units along `reciever.right`, and it should still need a Rigidbody2D on the entering object.